The alert action page for sensor rules misbehaves. Outside the Korean UI, the "recent fail" and "recent result" counts are stored in each other's database columns and read back crossed. So an action saved in one language shows the two values swapped in another, and the rule engine fires on the wrong numbers. The page also records alert actions as the SMS type, and it uses a role check and a change-notification code that differ from the other rule pages. Alert actions should save and load correctly in every language, be recorded as alerts, and follow the same read-only role and rule-change notification as the sibling pages.

Right now this page branches on `CultureInfo.CurrentCulture.TwoLetterISOLanguageName == "ko"` in three places. In the non-Korean load branch, `ActionCondition.RecentResult` is filled from `action_recentfail` and `RecentFail` from `action_recentresult`. When saving, the Korean branch passes `RecentFail, RecentResult` to `Sosp.ActionInsert` and `Sosp.ActionUpdate`, but the non-Korean branch passes `RecentResult, RecentFail`. The two non-Korean mistakes cancel each other out. A user on an English UI sees back exactly what they typed, which is probably why nobody noticed. The database, though, holds the values in the wrong columns, so anything else that reads them sees them crossed. That includes the Korean UI and, probably, whatever evaluates the firing condition.

The Korean path looks like the correct one. Its argument order matches the column names on load, so the stored-procedure wrappers most likely take fail before result. I'll confirm that against the `ActionInsert` and `ActionUpdate` signatures before relying on it. The fix makes the non-Korean load read each column into its own property and the non-Korean save pass `RecentFail, RecentResult` like the Korean one. Once I do that, the two save branches become identical. I'm tempted to collapse the culture check altogether, but the load method has its own ko branch that I'm not rewriting here. I'd rather keep the structure and change only the arguments now, and remove the branching in a separate cleanup once I've looked at why it was introduced.

The other three fixes are consistency. The page is for alert actions, yet it writes `Sosp.ActionType.SMS`. The new Action2 alert page writes `ActionType.Alert` for the same recipient-group id, so this page should too. The read-only check uses `AdminRole.OPERATOR`, while the NT event, user-defined and predefined action pages are all moving to `AdminRole.Viewer`. I'll apply that both in the UI setup that disables `ApplyButton` and in the guard at the top of `ApplyButton_Click`, so a posted click from a viewer still does nothing. The notification after insert and update moves from `NotifyCode.S_ACTION` to `NotifyCode.SensorRuleModify`, which the sibling pages now all use. The agent should hear about an alert-action change the same way it hears about any other rule change.

There are a few edge cases. Rows already saved from a non-Korean UI have their two counts swapped in the database. After this fix they'll load as stored, meaning crossed, until someone re-saves them. I need to decide separately whether a data correction is warranted, and I can't reliably tell which rows were written under which culture. Rows already saved with the SMS type will keep that type until they're edited. I should check how the action list and the dispatcher treat them. `StaNotifyInsert` is handed the connection right after `conn.Close()` in the `finally`. The sibling pages do the same, so I'm leaving that pattern alone, but whether it opens its own connection still needs a look.

Other things probably have to change alongside this. The enum members I'm switching to, `AdminRole.Viewer`, `ActionType.Alert` and `NotifyCode.SensorRuleModify`, must exist in the shared types. I should grep for any remaining uses of `OPERATOR`, `ActionType.SMS` on alert pages, and `S_ACTION`.

For tests, with a non-Korean culture I'd save an action with distinct recent-fail and recent-result values and assert that each lands in its own column. I'd reload it under both a Korean and a non-Korean culture and check the fields match. I'd also assert the stored action type is Alert, that a viewer sees a disabled button and a no-op click, and that the notification code sent is `SensorRuleModify`.